When the rework wizard is run with a folder chosen as the firmware source, and that folder holds no firmware for the camera's model, the camera fails with error detail 5017. The operator gets no proper reason in the progress window or in the wizard's work log. The firmware update already reports this case as "The firmware was not found." The rework wizard should show that same text in both places, so that an operator who reruns the wizard from the progress window can see why a camera was skipped. This needs to be covered end to end by the existing rework test.

The rework test today runs through the flow once, inline. It refreshes the PC NIC data and starts a BootP-only device detect. It waits up to 30 seconds for DeviceDetectionCompleted, checks the result is OK and feeds the detected list back with SetDetectData. It then forces ReworkReStart to 0 through the private _itemValue field, builds a ReworkWizardModel and hands it to JobDevices.Run. After that it asserts success, the replaced device's state and the first two lines of the ReworkWizard work log. Nothing exercises a failing rework, so the message path for a failed camera is untested.

The message text for a device's result comes from a switch over error codes in the TORVEZA code. That switch has cases such as RESPONSE_ERROR_NVR_UNMATCH, but none for 5017. A missing-firmware failure therefore falls through to whatever the default produces, not the sentence FirmVerupModel.ChangeErrorText uses. I'll add a case for 5017 that appends word 11150074, which is the same word ChangeErrorText picks. The progress window and the firmware update then read the same. Calling ChangeErrorText from here would pull a firmware-update model into the rework message code. A plain ID in the existing switch matches how every neighbouring code is handled. I'll also leave a comment saying the text is kept in step with ChangeErrorText.

For the test, the second run needs the same detect-then-wizard sequence as the first. I'll lift that sequence into a private static helper that takes the model and an optional state callback and returns the devices as they end. The first run passes null. This needs JobDevices.Run to accept the controller's state callback (ProccessStateCallBack) as a second argument. I still need to check whether it already does or needs that parameter added. The ReworkReStart override happens once before the first run and stays on the model, so the second run also restarts at once.

The second scenario mirrors what an operator does after clicking OK on the progress window. I'll set the wizard view's item 10350 to false so a folder is chosen rather than a file. I'll pass a callback that records model.GetProgressMessage(d, ref level), which is what the progress window would display. The camera is already updated from the first run. The folder should have no firmware named for its model, so I expect GetDllErrDetail on its result to be 5017.

One edge case is picking the right log. The first assertion uses Single() over ReworkWizard_*.log, which would throw once a second log exists. So for the second check I'll take Max() of the file names. That relies on the names probably sorting by their timestamp, which I should confirm. Also, if the callback fires several times, shown keeps only the last message. That is fine as long as the last state reported is the failure.

The test should pin down three things. The failure detail is exactly 5017. The progress window text is "The firmware was not found." And the failed camera's log line ends with a tab followed by that same text. The first run's assertions stay as they are. A regression in either the shared message mapping or the callback wiring then shows up here.